When a package is set to let each component carry its own sales tax (tax_components = -1), its ex-tax sell price comes out wrong. Each component should have its own sales tax taken off, so package prices in the mobile hub match the stock settings.

The PackagesAddUpTheirComponents theory checks sellEx, sellInc and the component count for a package. By default the package's own sales tax comes off each component, which gives 30 ex, 33 inc and 2 components. With tax_components = -1 on stock 3 and sales_tax 'INC' on stock 2, the test currently expects 32 ex. That figure probably reflects code that still applies some other rate to at least one component, perhaps the package's own rate or none at all. It does not use each component's own code. When I work through "each its own", the ex-tax total should be 31. The inc total stays 33, so only the ex-tax side is wrong.

The fix belongs in the package pricing code, where the ex-tax amount is worked out per component. When the package defers to its components, each component's own sales tax code has to be looked up and applied. The test row should pin 31 / 33 / 2 for this case. The default row should stay at 30 / 33 / 2, and an empty Package table should still give zeros. Other parts of this work, such as the stocktake backup name matching, are separate.